The end-to-end suite checks that a refused login raises the game-server login-failed popup, but nothing checks what happens after the player presses OK on it. That path should reload the game back to the player's base: reconnected, loading screen gone, popup closed, and every saved building placed. Today a regression there, such as a loading screen that never finishes, would go unnoticed.

RefusedLoginTests runs in the LAST collection because a refused login leaves the game without its game connection. Its only test answers the login with an unknown code and asserts the failure notification and GameServerLoginFailed popup type. I want a second test that clicks OK on the GameConnectPop through OnOkButtonClick and then runs the game until three things hold: the PLAYER_BASE_ARMY_CAMPS_LOADED notification has fired, ZenriTiaServerConnection reports connected, and no LoadingSection remains. After that the popup should be inactive, and the BuildingEntity count on the current GameSceneContext's GroundGrid should equal the building count in the save. The new test depends on the popup the first test left up, so I add a declaration-order orderer to the class; xUnit would otherwise order the two tests as it likes.

While working through this path, the loading dialog opened for a reload probably never tracks progress. Its setup only listens for FRESH_LOADING_MANAGER, and on a reload the LoadingManager seems to start right after the open call, so the notification may come before the listener exists and the LoadingSection never closes. In that dialog's setup, when no onOpened action is passed and a LoadingManager instance already exists, I call OnFreshLoadingManager directly. Calls that pass an action keep waiting for the notification. The RunUntil on LoadingSection being gone is what pins this down.